The interop declarations for the CUIDLib event source interfaces mark their COM metadata with bare numeric casts such as InterfaceType((short) 2) and TypeLibType((short) 4096). Anyone reading or reviewing these declarations has to look up what the numbers mean. The declarations should state their COM interface kind and type-library flags by name. The attribute values must stay exactly the same, because these types have to keep matching the registered type library. The other CUIDLib interop files are getting the same cleanup, and this file should match them so the style is consistent.

Right now each of the empty event source interfaces in this file, from _ICUIDButtonEvents through _ICUIDWindowDirectEvents, has the same attribute set: ComImport, InterfaceType((short) 2), a Guid, and TypeLibType((short) 4096). The summary comment already calls them dispatch-only, like _ICUIDWindowEvents. It also says their sink helpers implement no callbacks, which is why the interfaces have no members. The raw numbers are correct, but nothing in the code says so. A reader has to know that 2 means an IDispatch-only interface and that 4096 is the dispatchable flag.

The cause is the short-typed attribute constructor overloads. InterfaceTypeAttribute and TypeLibTypeAttribute both accept either a short or the matching enum, and the numeric form has been used throughout. The enum members with those values are ComInterfaceType.InterfaceIsIDispatch (2) and TypeLibTypeFlags.FDispatchable (0x1000, which is 4096). Switching to them keeps the stored values identical, so marshalling and the interface identities do not change. I'll double-check that FDispatchable really is 0x1000 and not FDual or FOleAutomation, because picking the wrong flag would quietly change the metadata.

I could add named constants local to the project, or leave the numbers and add comments. Neither is as good as the framework enums. The enums are the documented vocabulary and they match the other files being converted. The _ICUIDWindowEvents file now uses ComInterfaceType.InterfaceIsIDispatch and TypeLibTypeFlags.FDispatchable, fully qualified. The coclass files use TypeLibTypeFlags.FCanCreate and ClassInterfaceType.None in place of (short) 2 and (short) 0. This file writes attributes in the short form inside a single bracket, so I'll keep that layout and use unqualified enum names. That depends on System.Runtime.InteropServices already being imported, which the use of ComImport and Guid without qualification suggests. I still need to check the usings at the top of the file.

Only the two numeric arguments change. The Guid strings, the attribute order and the empty interface bodies stay exactly as they are. There are sixteen interfaces to edit, and I need to make sure none is missed or left half-converted. Copying a GUID wrong is the real risk: a changed GUID compiles fine and breaks event connection at run time. So I'll change only the numeric arguments and leave the GUID strings alone.

The other files being converted include the scroll bar, slider, spin and syslink classes, plus CUIDForm, CUIDConvert, CUIDPicCtrlX, CUIDResource, CUIDGroupBoxX, CUIDIPAddressX and CUIDDateTimePickerX. For the event-raising coclasses, the ComSourceInterfaces strings point to these interfaces by name, such as "CUIDLibLib._ICUIDScrollBarXEvents\0\0". Those names are not changing, so the links stay valid. After this, I'll search the rest of the project for any remaining "(short)" attribute arguments so the cleanup is complete.

A useful test reflects over the CUIDLibLib event interfaces. For each one it checks that InterfaceTypeAttribute.Value equals ComInterfaceType.InterfaceIsIDispatch and that TypeLibTypeAttribute.Value equals TypeLibTypeFlags.FDispatchable, which should equal 4096 as a short. It should also check that each Guid is unchanged against a stored list. That confirms the edit only changed how the values are written, not the values themselves.